When I drag a marker across the graph, the legend stops showing the series values under it, or shows stale ones, until the marker is shown again. The legend should read each series' value at the marker continuously while the marker is dragged, just as it does for a shown marker.

The legend labels get the value under a marker appended only when m_showMarker[marker] is true. Slot 0 of the marker values is X, and series i sits in slot i + 1. During a drag the marker values are recalculated and the legend is set again. But the drag state, m_bInMarker[marker], is not part of that condition, so a marker being dragged may not count as shown. Its values then never reach the labels. The simplest fix is to accept either flag in the condition and keep the null and length guards as they are. Treating a drag as showing the marker elsewhere would ripple into drawing and events, so I would rather not. I'll also update the header comment to say the legend follows a dragged marker.

The test drags marker 1 by its handle through a mouse-down, mouse-move and mouse-up. It checks the first legend entry both mid-drag and after release, checks that the series value matches the X the marker lands on, and checks that Marker1Changed fires once. The test class needs to expose the handle rectangle for this.